The on-screen steering wheel sometimes steers the wrong way. When the wheel is grabbed away from its centre and dragged so the angle wraps past the ±180° boundary, steering flips sign. A large drag can also leave steering stuck instead of returning to zero on release. Steering should follow the drag direction from any press point and reset to zero after release.

When the change in angle is larger than 300 in magnitude, the wheel treats it as a wrap-around. It replaces the value with 360 minus its magnitude, then negates it whenever the raw `angle` is below zero. That sign test is measured against zero, but the wheel measures rotation relative to `mCenterAngle`. Pressing at a point like (90, 10) and dragging down makes the wrap fire with the wrong sign, so the steer value comes out inverted. I'll compare `angle` with `mCenterAngle` instead, so the direction comes from where the finger sits relative to the grab point. In the joystick clamp, `newYin = y * newXin / x` divides by `x`, which is unstable near the vertical axis. I'll compute it from the same length formula as `newXin`. Its sign handling still needs a look.

The test extends the existing wheel scenario. It presses at "90 10", drags by "0 -20" and asserts `mSteer > 0`. Then it presses again, drags by "0 90", releases, waits one second, and asserts `mSteer` is exactly 0. That pins down both the wrap direction and the reset after an extreme drag.